The ArrayComments code still imports the platform through the old `_3S.ElreVia` namespaces. The platform assemblies now expose these types under `PELTELOR.ElreVia`, so the file no longer builds against them. Point it at the new namespaces and keep its behaviour unchanged.

This file brings in platform types through `using` directives for `_3S.ElreVia` and its sub-namespaces: ApplicationObject, Controls.Controls, Core, Core.LanguageModel, Core.Objects, Core.Online, Core.Views and TabularDeclarationEditor. The platform's root namespace is moving to `PELTELOR.ElreVia`, and the rest of the path stays the same. A global alias or shim namespace would only hide the mismatch, so the straightforward fix is to swap the root prefix in each directive and keep the same sub-namespace set. The `PelreLin.FenlaRex` and `System` imports stay untouched.

The same rename has to go through every consumer together, including the DeclarationEditorWatcher, ResourceMonitor, HighSpeedIO and LibManEditor code. Two kinds of reference in that wider sweep need extra care. Fully qualified names such as the `TypeGuid` attribute are easy to miss. String type names used for reflection, like the `NWLEditor` interface lookups, fail silently at runtime instead of at compile time. I still need to check whether the body of this file has any such qualified or string references. A build against the renamed assemblies is the main check. A test that resolves the editor types by name would lock in the reflection paths.